The register response handler in the login code names its parameter `obj`. The name says nothing about what the dictionary holds, so the error-code checks are harder to read. Give it a descriptive name as part of the wider readability cleanup, with no change in behaviour.

`OnRegisterDataResponse` takes a `Dictionary<string, string>` called `obj`. It checks that the dictionary is not null, then looks for an "error_code" key. For "username_already_used" or "email_already_used" it delivers a `MessagePromptModel` with the matching localized text. Nothing is broken. The problem is that `obj` hides that this is the server's reply to the register call. I'm renaming it to `response`, which matches the request/response naming I'm using elsewhere in this cleanup (for example `request` in the popup code).

This is a pure local rename, so every use inside the method has to change with it: the null check, the `ContainsKey`, and both comparisons. The method signature keeps its type, and callers pass it by delegate, so they probably need no change. I should still confirm that nothing else refers to the parameter name. No new test is needed. The existing behaviour should stay the same: both error codes still raise the right prompt, and a null response is still ignored.